Tuning numbers such as the scene fade duration are hard-coded as bare literals across many scripts, and some are repeated in several places. Changing a value means hunting down every copy, and missing one lets them drift apart. Each tuning value should be defined once and referenced wherever it is used.

In FadeTransition the fade step divides Time.deltaTime by a literal 0.3f in two places: once while fading out, where alpha rises until it reaches 1 and FadeOutEnd runs, and once while fading in, where alpha falls until it reaches 0 and FadeInEnd runs. The two literals have to stay equal, or a fade-out and the fade-in after it would run at different speeds. The same kind of duplication shows up elsewhere. The coin cap 999999999 appears in GameManager, GameStatePlayingGame and GameDataManager. The 120-degree turn appears in PlayerAction and EnemyManager. There are also window tween times, the game time and save defaults.

I am routing the fade divisor through ValueData.SCENE_FADE_TIME, the constants class that already supplies GRAVITY. I will not add a serialized field per component, because these are game-wide values and should not be set per instance in the Inspector. The value has to stay 0.3 so behaviour does not change. The comment about roughly 18 frames at 60 fps still holds, and so does the point that alpha can end slightly above 1. It is probably worth checking that ValueData's other values match the old literals exactly, since a test could compare each one against its previous value.